In the FloatSymBandMatrix method that builds a copy with a new order and half bandwidth, the local variable holding the band limit is called "max" bandwidth, yet it holds the smaller of the two bandwidths. Give it a name that says what it holds, with no change in behaviour.

The method creates a new FloatSymBandMatrix `tmp` with the requested `order` and `halfBandwidth`. It then takes the smaller of `halfBandwidth` and the current `halfBandwidth_` and stores it in a local called `maxBW`. That value bounds the loop over diagonals `k`, which copies from `Diagonal(k)` into `tmp.Diagonal(k)`. The value is correct: only diagonals present in both matrices can be copied. The name points the other way, though, and a reader could "fix" the ternary to take the larger value, which would ask for diagonals that one of the matrices does not have.

I am renaming the local to `commonBW`, since it is the bandwidth the two matrices share, and updating its single use as the loop bound. Rewriting the ternary with Math.Min would also work, but I am keeping the change to a rename so the logic stays exactly as it is. Nothing outside this method refers to the local, so no other file needs to change. Existing tests that shrink and grow the bandwidth should pass unchanged.